The "Distance to Pixels" conversion dialog still has its window title and its Distance, Unit and Pixels row labels hard-coded in English. These strings cannot be translated, so users of a localized build see English in the middle of otherwise translated UI. The dialog's visible text should come from the application's localizable resources, as other dialogs such as Export Image, Grid Overlay and the find dialogs are being made to do. The layout and behaviour should stay the same.

Right now FormConvertSpatialDistanceToPixels passes the literal "Distance to Pixels" as the title from its convenience constructor to the full one. The full constructor builds its rows with AddRow("Distance:", …), AddRow("Unit:", …) and AddRow("Pixels:", …). Every one of these strings bypasses Properties.Resources, so a translator cannot reach them. I'll add resource entries and reference them through the generated Properties.Resources accessors: FormConvertSpatialDistanceToPixels_Title, _Distance, _Unit and _Pixels. This follows the per-form prefix naming the sibling dialogs use. I'm keeping these as form-specific keys rather than shared Dialog_* ones because no other dialog in this set uses these labels. The title still goes through the same constructor chaining, so the overload that takes a title stays intact for callers that pass their own.

The resx entries must hold exactly the current English text, colon included. That keeps the default culture looking unchanged, and the Designer.cs accessors have to be regenerated or added by hand so the build succeeds. Everything else stays as it is: the number bounds, the precision clamp, how the unit combo is filled, and the visibility of the pixel label driven by showPixels. Unit names in the combo come from UnitItem and aren't touched here; whether they are localized probably needs a separate look. A useful test constructs the form under the invariant culture and checks that the title and the three labels match the resource values. It also checks that a missing resource key would fail rather than show an empty label.